DesignerHost can only read a database catalog through a driver. There is no way to run one of the designer's plugins on a project file outside the designer, so plugin behaviour cannot be tried or checked from the command line. Add a "plugin" command that takes a plugin name, a project file and an optional value. Its usage text should list the available plugins.

The entry point switches on the first argument. It dispatches "catalog" to CatalogCommand when enough arguments are given. Any other input falls through to the usage text, which describes the catalog command and lists the drivers, and the program returns 2. I'm adding a "plugin" case with the same shape. It needs at least three arguments: the command name, the plugin name and the project file. With fewer it breaks out to the usage text. Otherwise it hands the remaining arguments to PluginCommand and returns that command's result. The optional value is left for PluginCommand to check, since only visitor-style plugins need it.

The usage text gets a plugin entry. Its list of plugins comes from PluginCommand.FindPluginTypes, sorted ordinally, the same way the drivers are listed from DriverLocator, so the list cannot drift from the plugins that really exist. Building that list loads the plugins assembly, so printing usage now depends on that assembly loading. A test should check three things: "plugin" with only a name prints usage and returns 2, an unknown plugin name returns 1, and the usage lists the plugins in sorted order.